Some rendering and thumbnail paths draw into a temporary bitmap and then dispose it without committing what was drawn. The drawn pixels should be carried through every time, so thumbnails and off-screen renders are complete and behave like the other drawing paths.

Each of these routines draws into a bitmap (memoryBitmap in one, thumbnail in the other three), disposes the Graphics, and then disposes the bitmap if it is not null. Nothing hands the finished pixels to ZendeLorGraphics first. Another drawing path is also given a ZendeLorGraphics.WriteBack call on its target bitmap after DrawImage, so these four are probably the places that still lack it. The pending drawing is probably never committed, or whatever ZendeLorGraphics tracks for the bitmap is left behind. I add a WriteBack call at each site rather than changing the helper's contract. That keeps every drawing path on the same rule: commit before the bitmap goes away.

I place each call after the Graphics is disposed, so all drawing is finished, and before the bitmap's own Dispose. The call sits ahead of the existing null check, so I still need to confirm that WriteBack accepts a null bitmap or returns early on one. If it does not, the call must move inside the check. A test should run each path and check that the committed output matches what was drawn, including the case where the bitmap was never created.